Client UI code sends network requests with bare integer message ids, such as 18 for entering a level, 20 for sweeping, 53 for buying a level ticket and 27 for fetching the union mercenary list. Nothing in the call shows which request a number means. The same number means different things for different receivers. A renumbering on the protocol side would silently break these calls. Every send in the fight popup, and in the other UI panels that do the same thing, should name its request by the receiver's own message type. That way each call can be read at a glance and is checked against the protocol definitions.

Right now PopFightPanel calls Client.Instance.SendMessage with a receiver id, a literal number and a payload. The sweep handlers pass 20 with a GameWorld.Msg_c2s_SweepLevel. The ticket purchase passes 53 to the local player with Msg_c2s_BuyLevelTicket. The union lookup passes 27 with no payload, and both enter-level paths pass 18 with the rtid group. The numbers only mean something when read beside the payload type. For the null-payload union call there is nothing nearby to say what 27 is.

The root problem is that the id is not tied to anything. Each receiver class (GameWorld, GamePlayer, GameUnion, GameMailBox, GameFriendMgr) keeps its own numbering, so 18 to GameWorld and 18 to GamePlayer are unrelated. A typo or a stale number compiles without complaint. The receivers already declare a nested MsgType enum, so the fix is to cast the right member to int at each call site. Examples are GameWorld.MsgType.eMT_c2s_SweepLevel, eMT_c2s_EnterLevel, GamePlayer.MsgType.eMT_c2s_BuyLevelTicket and GameUnion.MsgType.eMT_c2s_GetAvliableMCList. I am not adding a new overload of SendMessage that takes the enum, and I am not adding a shared constants class. An overload would have to be generic or repeated for every receiver. A single constants class would merge numberings that are deliberately separate. A cast at the call site leaves SendMessage's signature alone, and I keep to int because that is what the other converted sites use.

The one real risk is choosing the wrong enum, or the right enum with the wrong member. Each number has to map to the member it actually held. The enum must belong to the class whose GetID is passed as the receiver. The friend bless-all call sends to LocalPlayer.Friend, so it needs GameFriendMgr.MsgType and not GamePlayer's. The mail reads use GameMailBox.MsgType. I still need to check that each enum member's value matches the old literal, because a mismatch would change behaviour with no other sign. One call site passed (byte) 30. Replacing that with an int cast of eMT_c2s_GetTaskReward should be fine, but the overload it resolves to is worth a look.

The same pattern appears across many panels: sweep items, friends, equipment compound, carbon activity check, super evolution, task rewards, chouka, mail, role creation. All of them get the same treatment so no bare ids remain. A comment in the super-evolution panel says "63 is the message id". It goes stale once the call uses eMT_c2s_SuperEvolution and should be reworded or dropped. Any response handlers that switch on numeric ids probably deserve the same pass later.

For verification, a test should assert that each enum member used has the integer value of the literal it replaces. Examples: GameWorld.MsgType.eMT_c2s_EnterLevel equals 18, eMT_c2s_SweepLevel equals 20, GamePlayer.MsgType.eMT_c2s_BuyLevelTicket equals 53, and GameUnion.MsgType.eMT_c2s_GetAvliableMCList equals 27. That way the wire bytes are unchanged. Beyond that, a smoke run of entering a level, sweeping and buying a ticket confirms that the server still answers.